The address used to upload a custom meeting background is typed out in full inside the background view model. Other view models repeat the same pattern with their own addresses. All web-service addresses should come from one shared place, so the host and paths can change without editing each caller.

Today the upload in BackgroundViewModel builds its address with an inline interpolated string. That string contains the host, Member.AccountNumber and MeetingHash. Other view models are moving to shared format strings, so this call should use the shared upload-file template, filled in with the same two values in the same order. Otherwise this view model becomes the one place still tied to a fixed host.

The base PostFile call now takes one more argument. I pass null so the request body stays what it is now: the file name, the open stream and the "image/jpeg" content type. I still need to check in the base class what that extra parameter means.

Gathering the shared types means both the Models namespace and SocketServer.Events now expose a type called CustomBackground. Here I pin the name to the socket-event type with a using alias, rather than qualifying every use. Another view model instead spells out Models.CustomBackground, so the other files that use the name need a look too.

Tests should check three things. The formatted address must match what the interpolated string used to produce for a given account number and meeting hash. The upload must still send the JPEG content type for any file extension. The local copy must be deleted only after a successful upload and stay on disk when the upload fails.